The powertrain editor and several calculation and export files refer to the engine position by names that disagree with each other: longitudinal, front of vehicle, transverse. The code should use one consistent front-engine value so the editor and the vibration, tach and export logic agree.

The editor's view model decides whether the final drive ratio applies by comparing EnginePosition against Longitudinal. It returns true when that matches and the drive type is not FrontWheelDrive, or when it does not match and the drive type is not RearWheelDrive. Elsewhere the same layout test uses FrontOfVehicle, and the tach code compares against an EngineOrientation.Transverse value. The enum is being settled on a single Front member, so each of these references has to move to EnginePosition.Front. Otherwise the editor and the calculations would disagree about which layouts use which ratio. The ATFX export mappings are also moving to new member names such as Cvt, VType, Diameter and FrontWheelDrive.

In the view model I keep the same boolean structure and only change the compared value. The comment above it still talks about longitudinal engines and probably needs a look. A test should cover several cases. A front engine with front-wheel drive should give false, and with rear-wheel drive should give true. A non-front engine should give the mirror results. Four-wheel and all-wheel drive should give true in both branches.